The members of the docking host and group interfaces have names that say the opposite of what they do. TryDock activates a window, CanDockWindow removes one, RemoveWindow only reacts before removal, and IsEmpty returns true when there are windows. Rename them so each name matches its behavior and callers stop being misled.

In this host, the explicit IDockingWindowHost members forward to other methods. TryDock calls SelectWindow, and CanDockWindow calls RefreshDockSiteWindows. RemoveWindow calls OnWindowRemoving, and IsEmpty returns HasContainers, so it is true when containers exist. IDockingWindowGroup has the same problems: GetWindowGroups returns DockingWindow instances, and IsEmpty reports that windows are present. Call sites read backwards as a result. For example, a Workspace calls GetWindowGroups only when IsEmpty() is true, and it "removes" windows by calling CanDockWindow. I keep the return values as they are and fix only the names. Adding negations to match the old names would change logic at every caller for no benefit.

The new host names are ActivateWindow, RemoveWindow, OnWindowRemoving and HasWindowGroups. The group members become GetWindows and HasWindows. Because the old RemoveWindow becomes OnWindowRemoving, and RemoveWindow is reused for what CanDockWindow did, every caller, including the interface declarations, has to move together. Otherwise a call could land on the wrong member and still compile. Comments that use the old names also need updating. A test should confirm that the Document-state paths and the Workspace host swap still activate, remove and enumerate the same windows as before.